The reservation grid's status icons fail to load outside Windows. Every confirmation, waitlist, request, cancellation and no-show image under the Confirm folder is loaded with a backslash path. On a platform where backslash is not a directory separator, the first load throws. By then the grid is already bound, so the rows are left uncoloured and carry no status image. The icons should load on Windows and on non-Windows hosts alike, so staff see the same colour-coded reservation status everywhere. The cancel and reinstate actions in the related forms should show their icons too.

In its row-colouring routine, frmReservationGrid loads about thirty gifs up front. These are the P1–p9, WCCPic–WWWPic and R1–R9 sets plus imagebtn and imagebtn2. Each one is a call to Image.FromFile on AppPath concatenated with a string literal such as "\Confirm\ccc.gif". The comment just above the block says a missing file makes Image.FromFile throw after the grid is bound, which leaves the rows uncoloured. All the images are loaded before the For loop over ugMasterGrid.Rows, so a single bad path is enough to stop the colouring of every row.

On Windows the backslash literal works because it is the native separator. Where the separator is "/", a backslash is just an ordinary filename character. The runtime then looks for one file literally named "\Confirm\ccc.gif" next to AppPath, and that file does not exist. That matches the symptom: every path fails in the same way, not just one file. The same pattern appears in the cancel handler, which builds its path from Application.StartupPath and "\Confirm\can.gif". It also appears in the reinstate code, which loads rrr.gif and can.gif from Application.StartupPath with the same backslash literals.

One option is to wrap each load in Path.Combine(AppPath, "Confirm", "ccc.gif"), or to build it with Path.DirectorySeparatorChar. That is the most general approach, but it means rewriting roughly thirty lines here and the call sites in the other forms into a different shape. That is a lot of churn for a fix that is really only about the separator. Forward slashes are accepted as separators by the Windows file APIs too, so switching the literals to "/Confirm/xxx.gif" gives the portable behaviour and keeps each line recognisable. I'll make the same substitution in the cancel and reinstate paths so all the Confirm image loads follow one convention.

Some edge cases still need a look. If AppPath or Application.StartupPath ever ends with a separator, the result has a doubled slash. Both platforms tolerate that, so I don't need to strip it. Case is the bigger risk. The code asks for "noShow.gif" with a capital S and for lowercase names everywhere else. On a case-sensitive file system the files in the Confirm folder have to match exactly, so I need to check the real file names before trusting the fix. I should also confirm how AppPath is set in this form; it is probably the startup directory, but that needs checking. I'm leaving the one-failure-kills-all loading behaviour alone, because that is a separate concern from the separator.

Other places in the project probably build paths under Application.StartupPath with backslashes as well, for example other icon folders or report files. This work covers the reservation grid and its cancel and reinstate paths. A search for "\Confirm\" and similar literals elsewhere is still worth doing so nothing in this area is missed.

A test should confirm that every image the grid loads resolves and opens from the startup directory. That means the ccc-through-rww set, the wcc-through-www set, can.gif and noShow.gif, and it should pass on Windows and on a non-Windows host. On top of that, loading the grid should colour the rows and set the status images without an exception. Cancelling a reservation should show can.gif and the red fore colour. Reinstating should show rrr.gif or can.gif, depending on the status value read back.